The main window's code carries leftover scratch and debugging statements. Throwaway locals like a truncated float, hex conversions of fixed strings, and a large long addition run at startup, and several other locals hold return values that are never read. Together with the cryptic method name `sz`, this clutters initialization, produces unused-variable warnings, and makes the code harder to follow. The window should behave exactly as it does now, with this dead code gone and the serialized-size helper given a name that says what it does.

Several statements in the window class look like experiments that never got cleaned up. Before the dev-mode check, the code computes `Math.Truncate(2.1f)` and calls `getHexByDec` on two literal strings, and nothing reads the results. The same goes for two `long` constants summed into `xy` plus a stray `r`, for `colsCount` read from `listView1.GridView.Columns`, and for `lstPis` fetched from `refHelper.getProcInfoList()` in `getPerCatsForDirs`. The method then builds `mapPerCats` from `engineLib.listDirs` without using `lstPis`. In the loading routine, `formsCount` and `result` capture the return values of `loadFormsFromDB` and `loadFormsToDB`, and neither is checked. I'll drop the locals and the dead computations, but I'll keep calling both load methods, because their side effects are what matter.

Before deleting any call, I need to be sure it has no side effects. `getHexByDec` and `getProcInfoList` probably just compute and return, but I should look at their bodies first. If either one touches state, removing the call would change startup behavior. `Math.Truncate` and the arithmetic are pure, so those can go freely. I'm renaming `sz` to `getSerializedSize` to match the doc comment, which says it returns the byte length of the BinaryFormatter serialization. Every caller of `sz` has to be updated, and I'll search the project for them. No behavior changes, so a build plus a smoke check of window load, list refresh and form loading is enough. A size test could confirm that `getSerializedSize` still returns the serialized byte length and still throws on a non-serializable object.